In the exclusive-equipment item slot, the private flag that tracks whether the slot is selected is named as if it meant "shown". When it is true, the item is actually unselected. Anyone reading or editing the selection toggle has to rely on a comment to undo the name, and can easily invert the logic. The flag should be renamed so its meaning is clear from the name alone. Selection behaviour must stay exactly the same.

Right now `isShow` starts true. It is reset to true whenever the slot is shown again, and it flips on each click in the toggle method. When it is true, the method turns `spr_confirm` on, sets the flag false, increments `chooseCount` and returns `exp`. Otherwise it does the reverse and returns `-exp`. Before toggling, it writes the current flag into `Panel_ExclusiveEquipment.Instance.isUseItemData[index]`, so a stored true means the item has just become selected. The name says "show", but the value means "not yet selected". The existing comment only exists to explain that mismatch.

I'm doing a pure rename to `isUnselected` rather than inverting the flag to something like `isSelected`. Inverting would mean flipping every assignment and branch, and the dictionary write would need a negation to keep the same stored values. That is more room for a subtle bug in a change meant to be cosmetic. With the rename, every read and write keeps its value, and the branch comment can just say "an unselected item". The field is private and probably has no serialized form, so nothing outside this class should need updating, though a quick search for other uses is worth doing. A test should check that one toggle selects the item, returns `exp`, increments `chooseCount` and records true, that a second toggle reverses all of that, and that re-showing the slot resets it to unselected.